The scripted UI tests can't do two things a user does. First, the language panel's buttons all share one name, so a test can't tap "Español" the way a person does, by the label it shows, and has to reach into the panel's buttons instead. Second, there is no script line for the offer network reporting earned credits, so tests set IronSource state directly. As a result, repeated offer-wall payouts go untested. Scripts should be able to tap a control by its visible text and report earned offer credits. Tests should then cover switching back to English and a second offer-wall payment followed by an empty one.

The test script runner's `tap` takes only the first word after the verb as the name. Find then matches it against object names, whether the full name or the end of a path. Language buttons are all named alike, so the only way to pick Español is by the Text inside it. That is why this test digs through `languages.content` and calls `OnPointerClick(null)` by hand. Similarly, offer-wall credits are injected by assigning `IronSource.Agent.PendingOfferwallCredits = 40`, which bypasses the script language entirely.

I'll let `tap` rejoin the rest of the line with the name, so that multi-word labels like "Dan Eng" work. I'll also let Find match a control whose child shows that text, reusing the same text extraction the screen dump uses, pulled into a helper. A new `offers N` line adds N to the pending credits rather than overwriting them, which matches "reported since the last one". Tapping by text is better than renaming the language buttons: it tests what the user actually sees, and it also serves the contact list in the invite test.

In this file the language test now taps Español and then English, asserting both the label and the `BigTimeCurrentLanguageCode` pref. The offer test reports 40 and then 15, checking the popups and the running ticket totals of 90 and 105. A third tap with nothing pending must show no popup after a couple of engine frames. That pins down that pending credits are consumed and not paid twice. The final credit assertion therefore moves from 90 to 105. I should check that name matching still wins over text matching when both could apply.